The pause-screen test only checks that close, retry and home restore the saved mute choice. It skips the "mgames" button and never checks that the game unpauses. A near-duplicate pause test sits in another test class, so this coverage is split across two places.

PauseButtons_RestoreVolumeFromMuteSetting loops over both "muteonabt" values and over close, retry and home. It pauses LEVEL1, confirms AudioListener.volume is 0, clicks the button and asserts the volume matches the mute setting. It leaves out the "mgames" button on the pause screen. It also never checks Time.timeScale, so a button that restores audio but leaves the game frozen would pass. MenuTests holds a similar test on LEVEL2 that does check timeScale, but it skips "close false" and also skips mgames.

I'm folding that coverage into this test and deleting the MenuTests copy so only one test loops over the pause buttons. The loop gains "mgames". After each click the test asserts Time.timeScale is 1. The volume check compares a (button, volume) tuple, so a failure shows which button broke. The expected volume is written as 0f/1f to match the float type. Whether mgames resets timeScale and volume the same way the other buttons do still needs a look in the pause handler.